Rebuilding the article menu leaves old handlers attached to each article. Every rebuild adds another IsReadChanged and ImageChanged subscription, so old collections stay alive and each change runs the same handler several times. Clicking an enclosure whose browser fails to start raises an error out of the click, unlike the other menu handlers. An article's image change also misses articles shown directly at the top level of the menu. I want each article to carry one handler per collection, enclosure clicks to fail quietly, and top-level items to refresh their images.

When the collection builds an article item, it subscribes article_IsReadChanged and article_ImageChanged to the article's events and never takes them off. A second MakeArticleItems call on the same collection stacks a second pair, and so on. The simplest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that was never added is harmless, and a new EventHandler built from the same instance method compares equal to the one already attached, so the removal finds it. I prefer this to tracking and clearing subscriptions at the start of each rebuild because it needs no new state. It does not cover a different collection instance that is simply dropped; that still needs a look.

The enclosure click handler calls OpenWebLink directly. The other click handlers already end quietly when a browser fails to start, so I wrap only this call in an empty catch. The enclosure loop and its EndsWith match stay the same. The companion Enclosure_Click elsewhere gets its whole body wrapped in an empty catch.

article_ImageChanged only walks the direct children of top-level items that have drop-downs, so an article sitting at the top level itself never gets its image updated. I first compare the top-level item's Tag with the sender and set its image, and otherwise fall back to the existing walk through its children. Articles under a domain, one level deeper, are still not reached. A test should build the items twice, then read the IsReadChanged field through reflection and expect exactly one handler whose target is the collection. It should also click an enclosure item and check that its article is marked read without any error.